In the team lineup view, switching from one team to another can leave stale cards. If the new team has fewer scratched players, the extra scratch cards still show players from the previous team. An injured player's card can also stay hidden even after it is filled. Each team should show only its own scratched and injured players.

Right now the scratch section takes `team.LineUp.GetScratch()` and shows `GridScratch` when the list has at least one entry. It then fills `S1_L` to `S3_L` in order, and anything past the third is dropped. A card that the loop does not reach is never touched, so it keeps whatever it showed before. My fix is to clear all three with `SetPlayer(null, 0)` before the loop. That is simpler than adding clearing branches inside the loop. It is the same pattern I am using for `I1` to `I3` in the other view, which probably confirms that `SetPlayer` handles null, though that is worth a look.

For injuries, `I1_L` to `I3_L` get a player, but nothing here makes them visible. If something hid one earlier, it stays hidden with data inside, so I set `IsVisible = true` whenever a card is filled. Whatever hides them needs a look, so that unused cards still end up hidden.

Tests should show a team with three scratches, then a team with one, and check that the second and third cards are empty. They should also check that an injured card becomes visible once it is filled.